A few failure paths and one calibration case in the analysis engine behave badly. When an initial-standards list does not start with a zero blank, the first standard seems to lose its stated concentration, so the fitted curve and the sample results come out wrong. Calibrating a BCA method before any standard has been added should report failure rather than throw. When a custom method cannot be set up, for example because the analysis correction has no wavelength, the published result should carry the error instead of looking clean. All three should give correct, visible results.

The existing initial-standards test sends initial-standards.json, whose lists begin with a (0, 0) point, and checks that the follow-up sample quantifies to 0.859 with the fit 0.051474 + 0.638316 x. That is the only shape it covers. A standards list without a leading blank is never exercised. If the engine treats the first standard as a zero blank whatever its stated concentration, the (0.25, 0.21) point would be pinned to zero and the curve would be wrong. The expected fit without (0, 0) is 0.089451 + 0.611951 x, which gives 0.834 for the same sample. I turn the test into a theory that removes the first entry from both the "Absourbances" and "Concentrations" arrays. The first key is spelled oddly, but it matches the message field, so the test has to use it as it is. With zero entries removed the result stays 0.859. With one removed it must be 0.834. That pins down that the first standard keeps its own concentration.

Next is calibration with no standards. Building a QuantifyProteinBCA, calling CreateQuantMethod and then Calibrate("Linear") right away probably fails today inside the fitting code on an empty point set. I want Calibrate to return false, so the caller can turn that into a normal failed result. I check the count before fitting rather than catch exceptions higher up, because a guard keeps the false return explicit and testable. A catch would also hide other faults. The test builds the object directly, with no message round trip, so I am calling the real API.

For the custom method with no wavelength, SetupCustomQuant still throws and the handler still logs it. The published CustomMethodQuantificationResultsEvent should now carry that error. QuantResults stays null, but Errors should hold exactly one entry instead of none. I update the test comment to say so. The handler probably needs to copy the exception message into Errors before publishing. I need to check that this does not also add a second, generic error, because the test asks for a single one.

Nearby, the A280 job should accept an extinction coefficient for the OtherProteinE1 sample type. With "6.7" it should land on 1.493, the same as Bsa. A publish failure on the decon update should be followed by a failed AnalysisAlertEvent carrying the broker's message. That relies on the test publisher being able to fail on a chosen message type, which probably needs adding.